An item maker never crafts when its stored input equals the recipe's component cost. It only starts once it holds strictly more than the cost. A maker loaded with exactly enough components for one craft should produce the item and use up all of its input.

Right now the start condition requires inputCount to be strictly greater than getComponentCostToMakeRecipe, and the completion guard skips the prop whenever inputCount is less than or equal to that cost. So a maker holding exactly the recipe's cost sits idle forever. That is an off-by-one in both comparisons. The craft consumes the cost, so having exactly the cost is enough. Both checks have to move together: the start becomes greater-or-equal and the skip becomes strictly-less. If I fix only one, the maker either never schedules nextMakeTick or schedules it and then never completes.

The other conditions stay as they are: the satisfied power node, storedCount below maxStored, and the nextMakeTick reset behaviour. A test should power a PipeMaker and fit both override modules. It should pick the PowerCell recipe, which the test comment describes as costing 10 components and taking 120 seconds, a quarter of that with both upgrades. It should insert exactly 10 components and tick just past 30 seconds. Then it should collect and assert one PowerCell and zero remaining input.